In the method that applies the enabled or disabled state to the device, the locals holding the UI definition, icon and status text have one-letter names (u, i, f). This makes the property writes hard to read and review. They should get descriptive names, with behaviour unchanged.

The method picks three values from `state` up front: the UI definition from `enableUI()` or `disableUI()`, the secondary icon ("" or "icRemoteButtonYellow"), and the status text (`_toggle.getFB()` or "^Disabled"). It then writes them inside a batched update from `PropertyChangeTracker` and echoes the UI definition to `onConsole`. The names `u`, `i` and `f` tell the reader nothing. `f` is the worst, because it feeds both `mainStatus` and `pinCode`, and a reader has to trace back to see that it holds status text.

I'll rename them to `ui`, `icon` and `status` in place. The order of evaluation stays the same, all three ternaries are still evaluated before the batch starts, and every property gets the same value as before. The console output is unchanged too. The locals are method-scoped, so nothing else needs updating. Any existing test of the property values for both states should still pass without edits.